The linear interpolation branch of the table lookup is hard to read and easy to get wrong. Its local variables have cryptic names that mislead: the one for the lower row's value reads like it means "high", and the one for the higher row's value reads like it means "low". There is also a near-duplicate of the output variable whose name differs by one misspelt letter. Whoever next touches this formula could easily swap terms. The code should read plainly in Czech like the rest of the method, with the same results as today.

When the selector is not found exactly, the method finds the nearest lower row (nejblizsiNizsi) and nearest higher row (nejblizsiVyssi). If both exist, it reads four numbers with invariant culture: the selectors of both rows from column 0, and the requested column indexPromenne from both rows. It then computes a straight-line interpolation. The result goes through ToString, commas become dots, and the value lands in the out parameter hodnotaPromenne before the method returns true.

The arithmetic is right, but the names are not. jIl and jIh are the lower and higher selectors. IhX holds the lower row's value and IlX the higher row's, which is the opposite of what their "h" and "l" suggest. The comment above the formula had to spell out which letter pair meant which row, and that is a sign the names do not carry their meaning. On top of that, a local hodnotaPromnene, a typo of the out parameter's name, exists only to be copied into hodnotaPromenne on the next line. Two names that differ by one transposed letter in the same scope are a trap.

I'll rename the selectors to selektorNizsi and selektorVyssi, the row values to hodnotaNizsi and hodnotaVyssi, and the result to interpolovanaHodnota. This matches the method's existing nejblizsiNizsi/nejblizsiVyssi wording. I'll drop the misspelt local and assign the formatted string straight to hodnotaPromenne. I considered also reworking the number formatting, which uses ToString and then a comma-to-dot replace. That is a behaviour question and belongs in its own change, so I'm leaving it alone. The worked example in the comment (selectors 10 and 20, values 100 and 200, selector 12, result 120) stays, but without the old letter labels, since the new names explain themselves.

The main risk in a rename like this is silently swapping two operands. I'll keep the formula's shape exactly the same: the selector minus the lower selector, divided by the selector span, times the higher value minus the lower value, plus the lower value. I'll check each renamed variable against the Convert call that fills it. The mapping is one-to-one: IhX becomes hodnotaNizsi and IlX becomes hodnotaVyssi. The removed local is only used in this branch, so nothing else in the method should need touching. A quick search for hodnotaPromnene elsewhere in the class is still worth doing.

A test should pin down the documented case: a table with selector 10 holding 100 and selector 20 holding 200, queried at 12, returns "120". It should also check that an exact selector match returns the stored cell without interpolation. Because the output is built with ToString and a comma replace, a run under a comma-decimal culture giving a non-integer result would confirm the dot-formatted output is unchanged.